In Ord_Ur01, the local that holds the generated order reference is named ordur01, which just echoes the method name and says nothing about its contents. Readers should see at a glance that it is the order number being built and returned. Behaviour must not change.

Ord_Ur01 builds a string from the last two digits of the current year, the month, the day, and the OrderPartListID left-padded to two characters. It stores that in a local called ordur01 and returns it. The name is opaque, so I'll rename it to orderNumber in its declaration, in both assignments and in the return. It is local to the method, so nothing outside it needs touching. I'll leave the method name alone, because callers elsewhere probably depend on it. The same kind of naming cleanup is happening in neighbouring classes in this namespace.

Both branches of the project_ref.Length > 4 check compute the same value. That looks odd, but merging them would be a logic change, so I'll leave it for a separate look. Since this is a pure rename, existing tests on the returned format should pass unchanged. A useful test pins the output for a fixed date and a single-digit OrderPartListID, to check the padding.